A local variable in the sound-file and playback-helper lookups is called currentDirectoryPath, but it actually holds a path built from AppDomain.CurrentDomain.BaseDirectory, the application's base directory, not the process working directory. The name misleads anyone reading or changing the search order. It should be renamed to match what it holds, with no change in behaviour.

In both lookup methods the fallback path is built with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. In the sound lookup that is combined with SoundDirectoryName and soundFileName; in the helper lookup it is combined with PlaybackHelperFileName. The base directory is the one the assembly resolver probes for assemblies, which is often different from Environment.CurrentDirectory, especially when a host process loads the driver. Calling the variable currentDirectoryPath invites someone to think the working directory is being searched, or to "fix" it to Directory.GetCurrentDirectory. The sound lookup also returns this path as its last resort when embedded extraction fails, so the misleading name reaches the return value as well.

I'm renaming it to baseDirectoryPath in both methods and leaving every expression and check alone. That keeps the search order, the existence checks, and the null and last-resort returns exactly as they are. It is a rename of a local only, so no callers or tests need to change. Existing path-resolution tests should still pass unchanged.